The OCLC features ignore what users set in Preferences. Someone enters their institution code, holdings code, classification scheme and OCLC API keys there, but the OCLC dialogs and the API client still come up blank or fall back to defaults, and calls go out with empty credentials. A service host override set the same way is not picked up either. Every place that reads the "oclcapi" settings should use the values that Preferences saved, so that configuring OCLC once is enough. The tests should seed values the way Preferences stores them.

This form fills txt_InstCode and cmb_schema on load by calling cglobal.cxmlini.GetSettings against cglobal.mglobal.XMLPath() under the "oclcapi" section, with "Library Of Congress" as the schema default. Later it reads metadatakey, secretkey, principalID and principalIDNS from the same path and passes each through Decrypt before handing them to the API client. Every one of these reads targets the general settings file.

Preferences, however, write these keys to the integration config, which IntegrationConfigPath() returns. So reader and writer disagree on the file. GetSettings then falls back to its default, an empty string for the codes and keys and the Library Of Congress default for the scheme, and the user sees nothing they entered. The fix is to point the reads at the file Preferences writes to. I am not going to copy values into XMLPath() at save time. That would leave two copies that can drift apart, and the integration config is already where these values are meant to live.

The same mismatch shows up wherever "oclcapi" is read. That includes the other OCLC forms and their keyed loops over nodes, the profile builder in mglobal, and the service_host lookup in oclc_api, which is guarded by null checks and a try/catch. All of them have to move together. If one is missed, that path still reads the stale file and quietly works with empty keys. The section, node names, defaults and Decrypt calls all stay as they are. Only the file argument changes. Users who still have older values sitting in the general settings file will probably need to re-enter them in Preferences. Whether any migration exists still needs a look.

For tests, the Set helper should write through SaveSettings to the integration config path, matching Preferences. The service_host test should do the same so the stub server's address is honoured. A test should pin down that a value saved there actually shows up in these forms' text boxes and reaches the OCLC client. Without that, a stray XMLPath() read would pass unnoticed.